The line-following block misbehaves in the block editor. It always drives and turns the motors at full power, whatever intensity it is meant to use. When the program stops or runs a second time, the block can also resume from the middle of its sequence instead of starting over. Line following should honour its speed setting and start fresh on every run, so that programs run the same way each time.

Right now the step machine in LineFollowingLogic hard-codes 1 when it starts moving forward and when it resumes after a turn. It hard-codes -1 and 1 for the turns on sensor 0 and sensor 1. The `intensity` field exists but is never used, and it defaults to zero, so I can't just swap it in without giving it a sensible default. I'll initialise it to 1f so the current full-power behaviour stays the same. Then I'll use `intensity` and `-intensity` wherever the literals appear. Where `intensity` should actually get set from the block still needs a look.

The exit path stops the motors, but it leaves `step` and `idIR` as they were. On a later run, the check that begins with step -1 (calibrate white, then drive) would be skipped, so the block would pick up at step 1, 2 or 3 with stale sensor data. Resetting both to -1 in the exit path fixes this. There is a related issue: LogicBlock.CreateLogicFromBlock does not clear `next`, so an old link can survive a rebuild. That should be cleared there too. A test should run a program twice and check that the block calibrates and drives forward again. It should also check the motor output at the default intensity.